The gunshot action doesn't compile against the current weapon and vibration types. It still uses the Vapor namespace, a `BulletWeaponType` type and a `VibrationTypes.SoftFootsteps` value for missed shots. A miss should give a small-hit rumble, like the other gunshot code paths do, so the project builds again.

Right now `GunshotTacticsAction` stores `Cop.ActiveWeapon.WeaponType` in a `BulletWeaponType` local. After firing it plays `VibrationTypes.BigHit` on success and `VibrationTypes.SoftFootsteps` on a miss, and it imports `Vapor`. Elsewhere the code now settles on `WeaponTypes` as the enum (with `EmptyHanded` for no weapon). It uses `SmallHit`, `MediumHit` and `BigHit` as the gunshot rumbles. The casino kill shot uses `SmallHit`/`BigHit` and `KillOffTacticsAction` uses `MediumHit`/`SmallHit`. Footsteps was an odd choice for a missed shot anyway. So I'll type the local as `WeaponTypes`, use `SmallHit` for misses, and drop the `Vapor` using, which is probably no longer needed. Whether anything else in the file relied on it still needs a check.

Adding an alias or keeping the old type would spread the naming split further. Renaming matches the other files changing at the same time, like `UnitGunInfo` and `Battleground` moving to `WeaponTypes.EmptyHanded`. The shot logic itself stays as it is. The main thing to confirm is that the file compiles. A test could also check that a failed shot requests `SmallHit` and a successful one requests `BigHit`.